Several controls on the main serial-configuration form have misspelled names: the baud-rate combo box, the default-hours spinner, the midnight checkbox, the start-time hour and minute combo boxes, the highest-temperature box, the two version boxes and the "programmed times" box. The model-id check method is misspelled as well. The misspellings spread into the code-behind, into comments and into tests that look controls up by name, which makes the code hard to search and easy to get wrong. The names should be spelled correctly everywhere. The form's layout and behaviour must not change.

The designer file declares and lays out these controls under misspelled names: comboBox_boud, numericUpDown_defualt_H, checkBox_enable__middnight (it has a doubled underscore), comboBox_initrailTime_Hour and comboBox_initrailTime_Minute, textBox_Nax_temp, textBox_vesion_high, textBox_vesion and tb_progrmTimes. Each name appears in several places. It is in the field declaration and in the constructor call inside InitializeComponent. It is in the section comment and in the Location, Name and Size assignments. It is in the Controls.Add call on its parent, and for the NumericUpDown it is also in the BeginInit and EndInit casts. The Name string matters too. The tests find controls through a helper that looks them up by text, for example d.Get<CheckBox>("checkBox_enable__middnight") and d.Text("tb_progrmTimes"). That lookup probably matches on Name, so the field and the string have to change together.

Nothing is broken at run time. The problem is that the spellings are inconsistent. Someone searching for "baud" or "version" misses these controls, and textBox_Nax_temp sits next to textBox_Max_temp_time1, which reads as if it were a separate thing.

I am renaming the controls outright and adding no aliases or wrapper properties. These are private designer fields, so nothing outside the form can depend on them. The only outside dependency is the Name strings that the tests use, and I will update those. I am keeping the rest of each name as it is. comboBox_MiddTime keeps its name even though it is related to the midnight checkbox, because widening the scope to every odd name would make this change harder to review. The same holds for numericUpDown1_adaptRefDay and textBox_X. The values stay the same for each control: Location, Size, Text, the baud Items list and the "9600" default. Only identifiers and Name strings change.

The code-behind also has to change. The connect handler enables and disables comboBox_boud and reads its Text to set serialPort1.BaudRate. The read-result handler sets the midnight checkbox from byte send_long + 128, decides by that checkbox which numeric control gets the reference day, and writes the initial hour and minute combo boxes from byte send_long + 134. The method contuneGo becomes continueGo. It is public, so I need to check whether anything else calls it. The comment above its call site names it and has to be updated as well. There are probably other places, such as the write path or the configure path, that read these controls and still need a grep. The compiler will catch any missed field reference, but it will not catch a stale string in a test.

Some edge cases can slip through. The doubled underscore in checkBox_enable__middnight means a naive search-and-replace on "middnight" alone leaves a wrong name behind. Any .resx entries keyed by the old control names probably need renaming too, and I will check for them. The localized UI strings such as "连接" are not identifiers, so they stay as they are.

For tests, the existing read and configure tests already check most of these controls by name. Those are the Boxes and Checks arrays in ConfigureTests, the midnight assertion, and the list of result text boxes checked after ShowResults. Once their strings use the new names, they confirm that every Name string they look up was changed along with its field. If a string were stale, the lookup would fail, so the tests passing with the corrected names is the check I want. The expected values, such as "Succeed：1 次" in tb_programTimes and the version strings "007" and "2.3", should stay exactly the same.